When an invoice carries an attachment with a data table, the FA(3) XML writes the table's rows before its metadata and header. Schema validation then rejects the whole invoice. Attachment tables should serialize in the order the schema requires, so these invoices validate and can be sent.

In FakturaBlokDanychTabela, the Wiersz property is declared before TMetaDane and TNaglowek. XmlSerializer writes elements in member declaration order, so each Wiersz comes out ahead of the metadata and the header. The schema expects metadata and the header first, then the rows, then the summary (the SKom-item array that follows). The simplest fix is to move the Wiersz declaration so it sits after TNaglowek and before that summary array. I am leaving its auto-property form alone.

The alternative is Order values on the XmlElement attributes. Once one member has an Order, XmlSerializer requires it on every member, so that means touching the whole class. Relying on declaration order is how the rest of this class already works. A test should build an attachment with meta, header, rows and sum, then pass schema validation and read the rows back.